When the harness sends a method name to ADManager, it runs one frame but prints nothing about what the game shows afterwards. I want each successful call to also report FreeCoins.show and the TotalScore preference. Then a run, or a test reading its output, can see reward state change per call.

Today Send calls the named ADManager method through Call. If that succeeds it runs Frame, and otherwise it prints that the method was skipped. Nothing tells the reader what the game shows after the call. That matters now because the rewarded path in ADManager sets FreeCoins.show and TotalScore, and the Unity Ads Finished path is gaining the same reward. Without that state in the output, a run only shows the ad lines.

I'll print one line after Frame: the name followed by "done:", FreeCoins.show, and PlayerPrefs.GetInt("TotalScore"). Putting it after Frame means anything scheduled for the next frame has settled. The skipped branch stays as it is. The summary comment at the top of the class needs to mention the extra print. A test could send Vunglerewarded twice and expect TotalScore 200 with FreeCoins.show false. The tests I have in mind check those values directly rather than parsing this line, so the line is probably mainly for people reading a run.